In `ConnectionPointStatusElement`, the parameter of `SetCorrectness` is called `state`. Callers and readers can't tell what true means from that name. Other HUD elements now use "correct"/"incorrect" styling and an explicit `correct` flag. The parameter name should say plainly that true means correct, with no change in behaviour.

Today `SetCorrectness(bool state)` returns early when the value matches the cached `correctness` and the element is already initialized. Otherwise it strips the "incorrect" and "correct" classes from the "status" label and adds "correct" or "incorrect" based on the flag. Then it stores the flag and sets `initialized`. The logic is fine. The only problem is the name `state`, which is vague. It is also easy to confuse with enum-style states like the `StatReadoutState` parameter of `SetState` in the new readout element. The new `ItemNeedElement.SetStatus(string status, bool correct)` already calls this flag `correct`, so renaming it here lines the elements up.

I'm renaming only the parameter and leaving the short-circuit, class toggling and caching alone. I could switch to `EnableInClassList` the way the newer elements do, but that would be an unrelated edit. Positional callers are unaffected. Any caller that passes the argument by name (`state:`) would need updating, and I still need to check for those. No behaviour changes. A test that the label carries exactly one of "correct" or "incorrect" after repeated calls would still pass.